The success check for result codes, which treats any value with bit 31 set as a failure, is an instance method on the core class. That ties every caller to an object even though the check depends only on its argument. The Pia layer runs it in every async-result branch, and those calls rely on having the core instance in reach. I want the check callable through the core class itself, so the Pia code no longer depends on an instance for it. Every success or failure decision must stay exactly as it is today.

Today `WUNC_Core.QSUCCEEDED(int)` is a protected instance method. Its body only looks at the argument: a result fails when bit 31 is set, so any negative int fails and any non-negative int passes. In `WUNA_Pia`, each async-result branch (create, browse, join, leave and open session, the reliable and unreliable sends, session clean, the lock and state queries, and the rest) calls it unqualified. Most branches set `ret` to true only when `m_NetErrCode` equals `NN_NET_ERROR_NONE` and both `m_ReturnCode` and `m_ErrCode` pass. The Delete and DeleteAll paths are the exception and check only `m_ErrCode`.

The need is plain. The method reads no instance state, yet calling it requires an instance. That holds the Pia result handling to an instance that has nothing to do with the check. It also blocks any static context, such as a static callback or helper, from using the same test. Making the method `static` states what it actually is. Each call site in `WUNA_Pia` then names it as `WUNC_Core.QSUCCEEDED`, so it is clear the check belongs to the core class and no longer depends on `this`.

I could copy the bit-31 test into `WUNA_Pia` as a private helper, or inline `value >= 0` at every site. Either way the meaning of "succeeded" would sit in more than one place, and the comment in the core method explaining the rule would drift away from its users. Widening the method to public would also work. I keep it `protected` for now because that is the smallest change in visibility. This does need a look, though. In C#, calling a protected static member through the class name compiles only from `WUNC_Core` or a type derived from it. I have to confirm that `WUNA_Pia` still derives from `WUNC_Core`. If it does not, the accessibility has to widen.

Behaviour must not move. The arguments are the same fields as before: `m_ReturnCode`, and `m_ErrCode`, which is filled as `(int)res.errCode`. The cast to int is what makes a high-bit error code come out negative and fail. Changing the method to static does not change that conversion. The Delete and DeleteAll branches must keep judging on the error code alone. The branches that read `res.pParam1` only on success must keep that order. Short-circuit evaluation in the combined condition also stays the same, since I change only the callee, not the expression.

Beyond this file, other callers of `QSUCCEEDED` may exist in `WUNC_Core` itself or in other subclasses. Unqualified calls from inside the class or a derived class still resolve to a static method. Calls written as `this.QSUCCEEDED` or `base.QSUCCEEDED` would not compile against a static member. I need to search for those and for any override-like shadowing. I should also check whether anything reaches the method through reflection or a delegate bound to an instance.

A test should fix the classification: zero and small positive values pass; -1 and `int.MinValue` fail; and an unsigned error code with bit 31 set, cast to int, fails. It should also exercise one full-check branch and the Delete path. It should confirm that a failing return code still makes `ret` false where all three codes are checked. It should also confirm that Delete returns true when only the error code passes.